Several lambda parameters and loop variables in the abnormal vitals report view model have names that don't match what they hold, probably copied from other reports. A vital type is called `note`. The abnormal-vitals error stream's value is called `clinicalCriticalVitalsError`. Vital DTOs and resident list items are both called `res`. The code runs correctly, but readers get misled about what each variable contains, and review and maintenance get harder. Rename them to describe their contents, with no change in behavior. Similar misleading names elsewhere in the view models should be cleaned up the same way.

In this view model the behavior is correct, but several names are wrong. When navigation parameters come back with a "VitalTypesList", the code compares each current item in `vitalTypes` against the returned array using a lambda parameter called `note`. It is really a vital type, not a note. The subscription on `ClinicalService.ClinicalAbnormalVitalsError` names its value `clinicalCriticalVitalsError`, which points to a different report. In `CreateListByResident`, `DistinctBy` keys on a parameter `res` that is actually an `AbnormalVitalDto`, and the following `OrderBy` uses `res` again for an `AbnormalVitalsResidentListItem`. The same short name stands for two different types within three lines. The filtering loop over `filteredList` also uses `res` for a resident list item.

I'll only rename: `vitalType`, `clinicalAbnormalVitalsError`, `vital` in `DistinctBy`, and `resident` in `OrderBy` and in the foreach. I'm not restructuring anything, for example the `First` call that throws when a Text is missing. The comment already documents that precondition, and changing it would be a behavior change inside what should be a pure cleanup. One edge case needs care. A `ForEach(resident => ...)` lambda follows the `OrderBy` in `CreateListByResident`. Because the `OrderBy` lambda's scope ends before that one starts, reusing `resident` there is legal C#, and there's no shadowing conflict. The foreach variable in the filtering method is in a separate method, so it's also fine.

The same pattern shows up in sibling view models: leftover `census…` names in the labor report, `obj` parameters in the note- and vital-type removal handlers, and `resident`/`ResidentsList` naming in the progress notes lookup. Those get matching renames, and any XAML bindings to a renamed public property still need checking. No test should change behavior. The existing tests for ordering by `ResidentFullName` and for filtering by checked vital types should pass unchanged.